The wall preview's unit slots still read the icon and element from the old per-unit fields (Icon, Unit.Element). The rest of the battle UI now reads troop display data from the shared troop number and master record. The wall preview should do the same, so its icons and element badges match other screens.

Right now the loop over aSlots in the wall preview fills each slot whose index is below aList.Length. It sets the icon from aList[i].Icon and the element sprite from aList[i].Unit.Element. The sibling battle views (protection info, unit slot, line info) are moving to TroopsNo for the icon and PLVMaster for element, rarity and attack type, while the troops-exp slots take the icon from PLVMaster.TroopsID. The wall preview is left on the old accessors, so it would fall out of step and probably stop compiling if those members go away. The fix is to call setTroopsIcon with TroopsNo and pass PLVMaster.ElementType to GetElementType. I'm keeping the slot loop and the visibility toggling as they are.

One thing I'm leaving alone: a hidden slot keeps its previous sprites, per the existing comment. I still need to confirm that the element type on aList's items exposes TroopsNo and PLVMaster, and that PLVMaster is never null for wall units. A test should check that the icon and element sprite match the troop's master data.